An OND inverter file whose first line is not the inverter header is still accepted and its keys are read as though it were a real inverter file. Files with the wrong header should be refused, and none of their values should be imported.

The parser checks the first row with ondHeaderRegex. It loops over `ondHeaderRegex.Matches(l)` and sets `ondFile.isValid = false` only when a match's `Success` is false. But `Matches` only returns successful matches. When the header is wrong, the collection is empty and the loop body never runs. When it is right, every match succeeds. So the file is never marked invalid, and a file starting with "[NOT AN INVERTER FILE]" is parsed like a real one. I considered checking whether the match count is zero, but `IsMatch` says what is meant directly. So I am replacing the loop with a single `!ondHeaderRegex.IsMatch(l)` test that sets `isValid` to false. The check still runs only for row zero.

For the test, I write a temporary .OND file with a bogus first line and then real-looking keys such as Manufacturer=Acme Power and PNomConv=5.0. I parse it with `OndFile.ParseFromFile` and assert that `Manufacturer` is null and `PNomConv` is 0.0. The temp file is deleted in a finally block. This relies on later rows probably being skipped once `isValid` is false, which I still need to confirm in the parsing loop.